This campaign file no longer builds against the updated engine and game libraries. It uses a `UI` alias for `Ixtarex.Sequences.CommandFunctions`, an unqualified `GameApplication`, and the old two-argument `AddEnergy` call. It should compile again without any change in how campaigns unlock or how energy is granted.

The file aliases `UI` to `Ixtarex.Sequences.CommandFunctions`. It reaches the world through a bare `GameApplication.Instance` in `CheckAllCampaignUnlockRequirements`. When the player holds none of a campaign's energy type, it grants 9999 with `AddEnergy(9999, campaign.EnergyUsed)`. With the reshuffled engine, that alias probably no longer resolves and looks unused, so I will drop it. The bare `GameApplication` name may now be ambiguous or unresolved in the `Game` namespace, so I will qualify it as `Ixtarex.Engine.GameApplication`, the way other game files already do.

`AddEnergy` probably now takes a third argument, and I will pass `false`. I still need to check what that parameter means, presumably notification or save behaviour. The goal is to keep the one-time 9999 grant behaving as it did and not pick up some new side effect. The `ContainsKey` guard stays as it is. A test should pin down that an unlocked campaign with no matching energy gets exactly 9999 once, and that a second check does not grant it again.